When the remaining level time is converted to points at the end of Level03, the seconds converted on the frame that brings the clock to zero are never credited. A clear with 900 s left gives 13410 points instead of the full 13500. Every remaining second should count.

In the end-of-level animation of Level03, each frame subtracts a batch of seconds, sveSto700PrebaceniPreostaliTimeUSekunda, from vremeKojeSePrikazujeUTime. Points are added to ukupanPrebaceniBrojPoena only when the displayed time is still above zero after that subtraction. So the last batch, the one that empties the clock, is discarded. The existing test expects 894 * 15 = 13410 points from 900 s at 15 points per second, which means six seconds are dropped on the last frame.

The fix is to base the condition on what was converted this frame, not on what remains. The block should run when sveSto700PrebaceniPreostaliTimeUSekunda > 0. That credits the draining frame and still skips frames where nothing was converted. I will update the test to expect 0013500 and fix its comment. The star count is asserted at '3' both before and after. The thresholds are probably worth checking so that 13500 still gives three stars.